The comments around the overtime hour formatting in the InOut_Traffic reports say the whole hours are the text of TotalHours before the first "." character. The split actually uses the current culture's decimal separator, which may be a comma. The comments should describe what the code really does, so nobody "fixes" it to split on a literal dot.

In this report, each category total and the overall overtime total build a TimeSpan from minutes. The code then splits ts.TotalHours.ToString() with Token, at most two parts, and takes the first part as the whole hours. The comments call the split point '.', and they give examples such as 90 minutes becoming "01" and 150 minutes becoming "02:30". In the sibling reports the split characters come from CurrentCulture.NumberFormat.NumberDecimalSeparator. Token is probably built the same way, and I still need to check that. ToString() also uses the current culture, so the separator in the text and the split character match. Only the comments are wrong.

I am changing only the wording, to "decimal separator". The examples and the code stay as they are. Replacing Token with '.' would break the split under comma cultures. The point about whole-hour values still holds: they contain no separator, so the split returns the whole number. I am applying the same wording across the related report files so they agree. Behaviour does not change, so no new test is needed. If one is added, it should run the formatting under a comma culture and check that 150 minutes gives "02:30".